The detail pieces for the ekodses table refer to its columns as bare string literals such as "ixs_ose" or "zmenu_prov". A typo compiles fine and only fails at runtime. The table's DTO should publish its column names so callers can use checked names instead of retyped strings.

Right now GEkodsesDto declares its fields with GKey, GRequired and GLength attributes. Nothing on the class exposes the column names as the detail pieces use them: aktivita, dat_zmena, element_ose, ixp_ose, ixs_ose, rokmes_od and zmenu_prov. So each caller types those strings again, and the compiler cannot catch a misspelling. I'll add a nested static class Fc of string constants inside the DTO, one per column. This is the same shape I'm using for the other Interface DTOs such as GEkososeDto, GEkodktoDto and GEkosuusDto, so callers get the same GXxxDto.Fc.Name pattern throughout. Some server classes and older DTOs use flat prefixed constants instead, but a nested class keeps the names grouped and out of the DTO's own member list.

Each value must match the real column name exactly, including underscores and case. I still need to check that list against the field declarations further down, since only the first key field's attributes are in front of me. Adding constants changes neither the table mapping nor any behaviour. Moving the detail pieces over to the new names can happen separately. A test should reflect over Fc and assert that every constant names an actual column of the table.